A driver asking the driver app's payroll for a date range gets another driver's figures if the filter names that driver in DriverIds. The report should always list only the caller's own days, whatever ids the filter carries, so drivers never see each other's pay data.

The action passes the caller's user.UserId to GetDriverProductivityReportByDateAsync, and its comment claims the report is always scoped to that id. But the filter is still forwarded as it came, and DriverIds inside param.Search.PredicateObject evidently wins or widens the result. That is probably because the service builds its query from the filter's DriverIds, as an admin report would. I could change the service, but it is probably shared with screens where choosing drivers is legitimate, so I'd rather fix it at this driver-only entry point. When the predicate is a JObject, I overwrite its DriverIds with an array holding only user.UserId, and I fix the comment to match.

If there is no filter object, there is nothing to overwrite. Such a request also has no dates, so it should return no rows; I'll note that in the comment. The test needs two drivers who each pick up an order. One of them asks for his payroll with the other's id in DriverIds, and the result must be exactly one row: his own id with a TotalCount of 1.